The test boot helper can only get past the standard usage agreement popup. On a Korean device the landing shows a different agreement popup, one that also asks for push consent. Tests need to boot through that popup too and answer it their own way, so the Korean consent flow can be checked end to end.

Today `Main()` clears the service URL and calls `FirstLanding`. It points the server at this machine and sets up the scenes. Then it waits for a `PopupUsageAgreement` and calls `OnClickConfirm` on it before waiting for `DLA_Main` and attendance. On a Korean-region device the agreement that appears is `PopupUsageAgreementPushAllow`, so that wait never ends. I make the popup type and the answer into parameters with a generic `Main<T>(Action<T> agree)` constrained to `MonoBehaviour`. The plain `Main()` forwards to it with the old confirm, so existing callers keep their behaviour. I capture the found instance inside the `Until` predicate, so the object that is answered is the one the wait saw, and there is no second lookup.

A Korean test needs more than the helper. It switches `CultureInfo` to en-KR and resets the bridge's cached context so the country is read again. It confirms the push-allow popup through `Click` with the push box left unticked, then asserts that no plain agreement exists and that `PushMessageOnff` is 0. A reinstall helper that resets the landing flags is also needed, so the test can check that the stand-alone push consent popup appears after a device-account login.